When more than one enemy in the battle zone carries fixed-position row effects, dragging a row with the Chronos Gate erase-row skill moves those effects to the wrong places. Effects from the second and later attributes jump to positions that belong to the first attribute's effects. They should instead follow the row from their own starting spots, snap back correctly on release, and slide correctly into place. A press that misses every row button should also no longer drag whatever row was chosen last time. Repeated use of the skill must not pile up stale entries.

Today the skill collects every FixedPosEffect attribute on the battle-zone enemies into tempEnemyAttributeList. It takes both direct ones and those nested in a MultiEnemyAttributeEA. The saved starting positions sit in two flat lists, effectGOOriPos and effectGOExtra3LineOriPos, which run across all attributes. In ResetGemPos, the drag branch of MyUpdate, and the final iTween move, the code loops over each attribute i and each effect j. It then indexes the flat lists with j alone. The existing comment admits this is only right when a single attribute is present. With two attributes, effect 0 of the second attribute reads the saved position of effect 0 of the first, so it is drawn in the wrong place.

The fix I want keeps the flat lists and carries running offsets through the outer loop. I use one offset for effectGO and a separate one for effectGOExtra3Line, because the two lists grow by different counts. Each effect then reads its saved position at offset plus j. After each attribute, the offsets move forward by that attribute's effectGO.Count and effectGOExtra3Line.Count. This holds only if the saved lists were filled in the same order as tempEnemyAttributeList, attribute by attribute, each effect in order. That is probably how the collection loop builds them, but I still need to confirm it. I considered switching to per-attribute position lists or a dictionary keyed by the effect object. That would mean changing how the positions are stored and every place that reads them. The offset approach leaves the storage alone and touches only the three read sites. They all share the same shape, so the same pattern goes into each.

The collection loop appends to tempEnemyAttributeList without clearing it first. If that setup runs again, the list would carry old attributes plus new ones. The loops would then walk duplicates and push the offsets past the matching saved entries. So I clear the list before collecting. I still need to check whether effectGOOriPos and effectGOExtra3LineOriPos are reset at the same point. If only the attribute list is cleared while the position lists keep growing, the offsets would point at stale entries.

Separately, rowIndex is only set when the raycast on mouse-down hits a row button. A press that misses leaves the old value, so the next drag moves the previously chosen row. I reset rowIndex to -1 at the start of each press. Effect positions are probably never negative, so position/6 never equals -1 and no effects move. I need to look at the rest of MyUpdate and the gem loops to be sure a -1 row is skipped everywhere and never used as an index.

Edge cases include an attribute with zero effects in one list but some in the other. The separate offsets handle that because each advances by its own count. Another is an attribute whose effects are all outside the pressed row; its offsets must still advance, which is why the increments sit outside the row check. The final move divides by move.x to scale the time. That is unchanged here and depends on move being nonzero.

A test should set up two enemies with FixedPosEffect attributes and effects in the same row, at different positions. It should drag that row and check that each effect sits at its own saved position plus the drag amount. After release and reset, each should be back at its own position. It should also check that a press missing the row buttons, after a successful press, moves nothing. Finally, running the setup twice should leave tempEnemyAttributeList with one entry per attribute.